Saving a note fails when the address box has no "/" or the TIN/PAN/licence box has fewer than three "/"-separated parts. Those missing parts should simply be saved as blank. Separately, clearing the account search box should show every account whose type is not 7, but it currently does not.

The save path splits txtAddress.Text on '/' and reads element 1 unconditionally. It also splits txtTinPanLi.Text and reads element 2. Any input with fewer separators throws an index-out-of-range exception, and the save breaks. I'll guard each index with a length check and fall back to an empty string. That keeps addr1 and tin as the first part. I'm choosing a length check over padding the input or rejecting it, because partial entries are legitimate and should be stored as blank. A test should cover addresses with and without "/", and TIN text with one, two and three parts.

In the search handler, the empty-box branch sets dv.RowFilter to "actype <> 7" but never binds dv to DgvDrNote. The grid therefore keeps showing whatever it showed before. I'll assign the DataSource there, and a test should check that clearing the box lists all accounts whose type is not 7.